When a phone disconnects and frees an earlier player slot, the next time slots are reassigned, a phone that is already seated in a later slot can be grabbed into the free earlier slot. It then holds two slots or is shown the wrong number. A seated phone should keep the slot it has, and free slots should only go to phones that are not yet seated.

In MainMenu, the loop over GetControllerDeviceIds hands each id to the first empty slot. The check for playerOne only asks whether playerOne is -1. It never asks whether the id already sits in playerTwo, playerThree or playerFour. The later checks only look at earlier slots. So if player one disconnects and the loop runs again, the phone in slot two is moved into slot one and is also left in slot two. I'll make each slot's condition also reject ids that are held by any other slot, both earlier and later. That way the loop only fills gaps with unseated phones.

The same fault is in the OnConnect handlers of the other scene managers, which need the equivalent guard. Their destroyed-component branch should unsubscribe rather than resubscribe. Tests should disconnect device 1 and check that the other slots keep their ids with slot one at -1. They should also check that, after a scene starts, device 2 still gets state "2".